The S7-1200 rules still use the old shared vocabulary for article groups, device types, property keys and graph traversal. The rest of the codebase is moving to a reorganised set of constants and helpers, so these rules no longer fit and probably will not compile against it. Bring the S7-1200 rules onto the new vocabulary while keeping every rule's behaviour exactly as it is.

This rule counts data decoupling modules in two places. The first is direct articles of masters that already have accessories, which it gets from deviceGraph.GetDirectArticles. The second is modules plugged in racks. Both counts are filtered with ProductService.IsMemberOfArticleGroup against ArticleGroup.DataDecouplingModule. It then subtracts the number of masters with accessories to get the distance. Its applicability check filters devices by SpecificDeviceType.S7_1200.Entry. Those old names are being restructured. Article group values now live under ArticleProperties.Values.ArticleGroup. The S7-1200 device type id becomes DeviceTypes.Controller.S1200. Direct-article lookup goes through ArticleHelper.GetDirectArticles(deviceGraph, master) instead of a method on the graph. I use these directly rather than keeping local aliases, so the rule reads the same way as the sibling rules.

The counting logic, the subtraction and the early return in the applicability check stay as they are. Only the identifiers change. The sibling rules in this namespace need the same treatment. Some constructors now fully qualify Cyravex.Business.Rules.RuleTypes.Error, probably because a short name has become ambiguous, and that still needs a look here. Property keys go through ArticleProperties.Keys or DeviceProperties.Keys, and rack lookups use DeviceHelper.GetRacks. Tests should pin that an S7-1200 device is still recognised as applicable. They should also pin that decoupling modules both hanging off masters and plugged in racks still add up to the same count as before.